Under Mono, a modal dialog that closes by hiding itself can leave its owner window disabled. The dialog might hide from its own code, such as an OK button, or hide in its Closing handler while cancelling the close so it can be shown again. On Windows the owner becomes usable again. It should do the same under Mono, so the application does not appear frozen.

Today OnClosing in the form base class calls base.OnClosing. It then sets e.Cancel back to false only when the form is Modal, the close was cancelled, and the form is no longer Visible. That covers a cancelled close during hiding, but not the case where the form hides itself in its own code. Under Mono the modal loop can then end with DialogResult still None, and the owner stays disabled. So I'm widening the condition. For any modal form that is no longer visible, I clear e.Cancel whether or not it was set. If DialogResult is still None, I set it to Cancel so ShowDialog has a definite end and the owner is re-enabled, as on Windows. Visible and non-modal forms return early and behave as before. A result the code already set, such as OK, is kept.

The test should own a shown Form and use a dialog whose Closing handler cancels and hides. The dialog also hides itself right after Shown, through BeginInvoke. The test then asserts that the owner is Enabled after ShowDialog returns. Separately, several print and preview sites need their PrintController reset to a StandardPrintController, because Mono keeps the previous one on the document.